When a shop item bundle is bought from the result screen, the player gets only the number of bundles bought, not the items each bundle contains. A bundle holding several items should grant buyNum times the bundle size, and the result dialog's count should reflect that.

In the purchase path, the code charges dia as the selected item's cost times m_ResultData.buyNum. Then it calls PlayerData.itemData.AddItemNum with just buyNum. The comment even says so: it adds buyNum, not buyNum times setNum. But each itemShopInfo entry carries a setNum, the number of items in one purchasable set. So buying two sets of five grants two items, while the price charged is for two full sets. The result dialog reads this same value, so it shows the wrong count too.

The fix is to multiply buyNum by itemShopInfo[buySelectIndex].setNum when adding items, and to update the comment to match. I leave the cost line alone because price is per set. A setNum of 1 behaves as before. A test should buy several units of a multi-item set and check both the inventory and the displayed count. Whether other shop paths have the same omission still needs a look.